The unit test setup for ETA_I_2015_02_11 configures its Pririra position with enum values that probably no longer match the project's current enum definitions. The product, lattice girder direction, load direction, slab type, arrangement type and lattice girder type are all affected, so the test class likely no longer compiles. Sibling test classes have the same problem. The setup should use the current members of those enums and still describe the same Pririra scenario, so that this test builds and runs again and keeps checking the ETA‑D calculation it was written for.

The setup routine fills an hDBPosition field by field. It sets DesignCode "ETAD", UnitCase 5, an 800 × 800 cm slab, a VEd of 640 kN, automatic anchor and element arrangement, and a bond proof with two lattice girder property blocks (diagonal 5 mm, top chord 8 mm, height 90 mm, assembling distance 625 mm). Seven assignments use enum members that look like older names: EProduct.FDB_II, ELatticeGirderDirection.Column_Span, EDirectionOfLoad.Load_vertical_to_plane_of_lattice_girder, SlabTyp.FDB_in_one_way_slab, HDBArt.HDB and ELatticeGirderType.I_4W_7W. The other test classes I am fixing alongside this one hold the same kind of names (FDB, X/Down, Concrete330, HDBPririra, FDBII and others), so the enums have probably been reduced to a smaller set of members.

I will map each old value to a member the current enums provide. The product becomes EProduct.Pririra, which also matches the Pririra sheet this test fills in. The direction becomes Horizontal and the load becomes Tension. The slab type becomes the plain Slab member, the arrangement art becomes Undefiniert, and both girder blocks become ELatticeGirderType.FDB. I am not adding compatibility aliases to the enums, because the sibling tests point toward the reduced set of names. Keeping the old names alive would hide that the tests describe stale configurations.

The risky part is meaning, not syntax. I cannot be sure that Horizontal is the right counterpart of Column_Span, or that Tension matches a load perpendicular to the girder plane. In the neighbouring Druckfugen test, Vertical is paired with Compression. Leaving Art as Undefiniert probably lets the arrangement follow from the product, but I still need to check how the arrangement code treats that value. Both girder blocks should keep the same type so the additional girders stay consistent with the main ones. All numeric inputs stay untouched.

After the change, the test should still pin down the same expected results for this ETA case, meaning the asserted values later in the class. If any of them move, that points to a mapping that changed the scenario rather than just renaming it, and I would revisit that enum choice rather than update the expected number. The other test classes in the same project need the equivalent update so the whole test project builds.